The COM interop declarations for the OEAPI interfaces and coclass carry attributes written as bare numbers, such as TypeLibType(4352), InterfaceType(2) and ClassInterface((short)0). Nobody reading them can tell what they mean. They should state their meaning in named terms, and runtime behaviour must stay exactly the same.

Today the dual interfaces IOEAPIObj, IOEButton and IOEMenu are marked TypeLibType(4352). The same numeric forms appear elsewhere: IOEMenuItem, IOEMsgWnd and IOEToolbar use 4352. The event dispinterfaces use TypeLibType(4096) with InterfaceType(2). OEAPIObjClass uses TypeLibType(2) and ClassInterface((short)0). These values are correct, but they are opaque. Against the framework enums, 4352 is FDispatchable (0x1000) combined with FOleAutomation (0x100). 4096 is FDispatchable alone. 2 is FCanCreate. InterfaceType 2 is InterfaceIsIDispatch, and ClassInterface 0 is None. I am swapping each literal for the matching enum member or OR of members. I am not rethinking the flags, because the interop contract has to match the native type library and the doc comments warn that order and dispatch matter.

The edit is purely cosmetic, so the compiled metadata must come out identical. A check that reads the attributes through reflection and compares them to the old integers would pin that down. So would confirming that event sinks still fire.